The data reader wrapper that the query helper returns is too thin for the masks that read records through it. It has no way to say how many rows a result has, no access to columns by index or name through an indexer, and no typed readers for strings, booleans, decimals, dates by name or blob columns. GetInt32 also fails when the column is NULL. Callers need NULL-tolerant typed access and a row count from a fully loaded result, so that masks can fill their fields without converting each value themselves.

Today DataReaderEx only wraps an IDataReader. It offers Read, GetValue by index, GetInt32 by name, and a GetDateTime by index, among whatever else follows. GetInt32 passes reader[name] straight to Convert.ToInt32, which throws on DBNull. The query helper loads a DataTable and then passes table.CreateDataReader() in, so by the time the wrapper sees the data, the row count is lost.

I'll add a constructor that takes the DataTable itself. It chains to the reader constructor and records table.Rows.Count in a read-only Rows property, and I'll change the query helper to call it. Counting while reading is not an option because the reader is forward-only, and the table already holds everything. The new typed getters follow one pattern: NULL becomes a neutral value, which is 0 for ints, false for booleans, 0m for decimals, DateTime.MinValue for dates and null for GetString. GetStream returns the byte array when the column holds one. On NULL it returns an empty stream, and otherwise it encodes the value's text as code page 1252, because some drivers hand text columns back as strings. I'll also add an indexer by position and an indexer by name, which pass through to the reader.

The open edge cases are these. A reader built without a table reports Rows as 0, which callers must not mistake for an empty result. Encoding.GetEncoding(1252) has to be available on the target runtime. Tests should check that Rows equals the table's row count, that each getter maps DBNull to its default, and that GetStream returns byte columns unchanged and an empty stream for NULL.